The wider drop-down combo box is hard to follow because two local names say the wrong thing. The value called intOverLap is really the drop-down width being computed, and the value called screenWidth is really the screen X position of the control's left edge. Anyone working on the sizing or repositioning logic is misled by these names. The locals should say what they hold, and the control's behaviour must stay exactly the same.

When the drop-down width is worked out, the code adds 30 to the measured text width, rounds it, and stores it in intOverLap. It then caps that to the width of the working area of the screen holding the control, and assigns it to DropDownWidth only if it is larger than m_NormalDropDownWidth. Nothing in that path is an overlap. It is the candidate width. In WndProc, on WM_CTLCOLORLISTBOX, screenWidth is set from PointToScreen(new Point(0, 0)).X. That is the control's left edge in screen coordinates, not a width. It is subtracted from the primary screen's working-area width to get the room to the right of the control.

I will rename them newWidth and controlLeft. Then the fit check, DropDownWidth <= working width minus controlLeft, and the popupX shift read as what they are: the list is shifted left by as much as it overflows. This is a pure rename. Every comparison, the cap, the early return through base.WndProc, and the SetWindowPos call stay as they are. Other files in the project are getting the same kind of clean-up, such as form1 becoming mainForm and flag becoming buttonReleased, so this fits that sweep. The mix of GetWorkingArea(this) in one place and PrimaryScreen in the other deserves its own look, not a silent change here.

Since nothing behavioural moves, a test should pin the existing behaviour. The width should grow only past m_NormalDropDownWidth, be capped at the working-area width, and the popup should move left by exactly the overflow.